Several general-purpose string helpers in the PublishingAssistant.Utilities namespace (Left, TruncateString, the hex conversions, EnsureNotStartsWith/EnsureNotEndsWith, SplitStringIntoMultipleLines, MakeNameBITSSafe) attach themselves to every string in any file that imports the namespace. That clutters autocompletion, makes project-specific helpers look like framework string methods, and risks clashing with same-named helpers from other libraries. They should become ordinary static utilities, called explicitly through their class with the string passed in. Their behaviour, including how they handle null, must not change.

Today each of these helpers is declared as an extension method, with `this string` on the first parameter. Any file that imports PublishingAssistant.Utilities therefore sees Left, TruncateString, ToHexString, IsHexString, FromHexString, EnsureNotStartsWith, EnsureNotEndsWith, SplitStringIntoMultipleLines and MakeNameBITSSafe offered on every string. Names like Left and TruncateString are generic enough to collide with extensions from another package, and when that happens the call becomes ambiguous. Call sites like `name.MakeNameBITSSafe()` also read as if they were built-in string methods, which hides that they come from this project.

The plan is to drop the `this` modifier and keep everything else: names, parameter order, defaults such as `StringComparison.Ordinal` and `maxLength = 60`, and the bodies. I considered two other routes. One is renaming the methods so they stop colliding. The other is moving the extensions into their own namespace so callers opt in. Either would leave the implicit call style in place, and renaming would touch every call site anyway. Making them plain statics is the smallest change that gives explicit call sites.

Null behaviour needs care, because extension methods can be invoked on a null receiver. As plain statics they still receive the same argument, so nothing changes. Left still returns null for null input. MakeNameBITSSafe still passes null through via `?.`. ToHexString and IsHexString still throw on null, since they read `s.Length`. Every caller that uses instance-call syntax has to be rewritten to go through the class with the string as the first argument. That probably covers several other files, and possibly calls within this same class, which I still need to check. The compiler will flag any I miss, since the instance syntax no longer resolves. Chained calls like `x.Left(n).TruncateString(m)` turn into nested calls, and I have to keep the argument order straight when unrolling them.

Tests should pin down that behaviour is unchanged when the helpers are called statically. ToHexString("A") should give "0041", and FromHexString should round-trip its output. IsHexString should reject a length that isn't a multiple of four. EnsureNotStartsWith("//a", "/") should give "a". Left(null, n) and MakeNameBITSSafe(null) should return null. MakeNameBITSSafe should replace "+" and "%" with "_". The project should also compile cleanly, with no remaining extension-style calls.